The IDE test class CoverageIdeTests covers the coverage flow against an opened solution, but nothing exercises continuous testing there. A user can put the tests selected in a unit test session into continuous testing, and later turn continuous testing off through the append-and-enable action when no session is in context. Neither path is checked end to end against the solution's real continuous testing controller. I want a test that opens a solution, runs both actions with a realistic data context, and confirms that continuous testing starts with exactly those tests and then stops. Without it, a regression in either action would go unnoticed.

CoverageIdeTests already opens a solution through OpenSolution, drives the editor-side controller and pumps until snapshots arrive. It never touches the continuous testing pieces. The two dotCover actions involved are DotCoverSetTestsToContinuousTestingContextAction and DotCoverAppendAndEnableContinuousTestingAction. Both read what they need from a data context and act on the solution's IContinuousTestingController, and only the real component wiring shows whether they cooperate with it.

The test needs a data context that looks like the one the IDE builds. I plan to use DataContexts.Instance.CreateWithDataRules with a dictionary carrying three entries: the component container taken from the solution as a SolutionElement, the solution under ProjectModelDataConstants.SOLUTION, and the selected elements of the session in context under UnitTestDataConstants.Session.IN_CONTEXT.Elements.Selected. I could look for a real session with real test elements, but an empty criterion from TestElementCriterion.From wrapped in UnitTestElements is enough. What matters is that the exact criterion object is what the controller's session ends up holding, and an empty one avoids depending on test discovery in the opened solution.

The flow is short. Update on the set action must return true with this context. Then Execute runs it, and the controller's ContinuousTestingSession should hold a session for which IsContinuousTestingSession() is true. That session's Criterion.Value should be the same instance I passed in, checked with Assert.Same rather than equality, so it proves the tests were handed over rather than rebuilt. Next, DotCoverAppendAndEnableContinuousTestingAction.Execute with the same context should leave ContinuousTestingSession null. That context carries no session in context, only the selected elements. I assume the action treats that case as turning continuous testing off, and the test is meant to pin that down.

Edge cases are mostly about synchronous behaviour. I am reading the session value right after Execute without pumping. If either action schedules its work asynchronously, the test will need PumpUntil the way the coverage test does. I should check that before relying on it. Lifetime handling follows the existing test: a defined lifetime, disposed at the end, owns both the solution and the data context.

Only the using directives and the new test method change. I need the DataFlow, dotCover continuous testing controller and interface namespaces, and the coverage indicator actions namespace. I also need the MelbeTra unit test framework namespaces for actions, criteria, elements and launch, plus ProjectModel.DataContext. The test should pin down three things: the set action is enabled for this context, it starts a continuous testing session that carries the given criterion, and the append-and-enable action without a session in context clears it.